A decentralised PCAD tank set up for hot water (ECS alone, or heating plus ECS) is rejected as invalid input, while a heating-only tank is accepted. That is the reverse of what the error message says. Hot-water tanks should pass, and heating-only tanks should be refused.

Right now the PCAD tank assembly accepts `Id_Fou_Gen` only when it is `Chauffage` or `Chauffage_et_Refroidissement`. In every other case it throws an InputDataException whose text says the decentralised tank "cannot do only heating". The condition and the message contradict each other. A tank declared `ECS` or `Chauffage_et_ECS` fails, even though such a tank is exactly what a PCAD needs. Project data that pairs a heat pump with a 200 L DHW tank is probably blocked by this check. I am rewriting the condition so it admits only `ECS` and `Chauffage_et_ECS`. I keep the same exception, message and field name. I also fix the comment so it states the real rule.

With this change, `Chauffage_et_Refroidissement` and any other function value are also rejected, not just plain heating. That fits a tank that has to serve ECS. The message only mentions the heating-only case, though, so it is narrower than the rule. Tests should pin down four cases. `Chauffage` throws an error pointing at `Id_Fou_Gen`. `Chauffage_et_Refroidissement` throws too. `ECS` and `Chauffage_et_ECS` both pass the check and continue to the top-up source validation.